The log and memory-dump test does not use the window's path. It sets `DataPath` on the view model directly and forces the dump on. It should pick the folder and the dump option the way a user does on the settings screen. It should also read the device as the Read button does. That way it checks that the files really end up where the user chose.

Right now the test calls `ViewModel.Read()` and nothing else. It assigns `ViewModel.DataPath` by hand and passes a literal `true` to `SaveLogFile`. That skips what the Read button does after reading, which is copying the model into the view model and setting `IsDataRead` and `IsProjectLoaded`. It also skips the settings screen, so nothing checks that a folder chosen there drives where the log and dump are written. The shared bench is gaining a `Read()` that follows btnRead_Click, so I use that here instead of the bare view-model call.

For the folder, I set `Settings.Path` and `Settings.WriteDump` instead of `DataPath`. I pass `ViewModel.WriteMemDump` to `SaveLogFile` rather than a constant, so the dump flag also comes from the settings. I'll probably need to confirm that `WriteMemDump` and the data path really follow `Settings` in the view model. The rename says what the test now pins down: one `.log` file and the dump land in the chosen folder.